Several private identifiers across the gameplay scripts are misspelled or inconsistently cased. In PlasmaMine, the overlap buffer is named overlapCircleresults, unlike its siblings. These names make the code harder to read and search. They should be spelled and cased consistently, with no change in behaviour.

In PlasmaMine, the field overlapCircleresults is a two-slot Collider2D buffer. It is allocated in setup and passed to Physics2D.OverlapCircleNonAlloc when deciding whether launching is allowed. The lowercase "r" breaks the camelCase used elsewhere, and the steering code has a similar buffer misspelled overlapCirlceResults. A search for one name misses the other. I'm renaming it to overlapCircleResults so both classes use the same spelling. At the same time I'm fixing the other typos in the sweep: exlcludeX, isInvulernable, defaultOverridenColor and OnStringMessageRecieved.

The field is private and not serialized, so no inspector data or outside caller depends on its name. The rename only has to cover the declaration, the allocation and the overlap call. Buffer size, radius scaling and layer mask stay exactly as they are, so no new test is needed. The existing launch-refused-inside-wall behaviour should simply still hold.